FileSpecification and its nested FileInfo, RelatedFile and RelatedFileCollection types are internal, so code outside the library cannot use them. That includes embedded file specifications and the related-file collections of a PDF. Users need these types to be public so they can read and build file specifications through the documented object model, along with the related PDF types that refer to them.

Right now FileSpecification is declared internal, and so are its nested FileInfo, RelatedFile and RelatedFileCollection classes. The class already carries [EditorBrowsable], which suggests it was meant to be part of the visible surface. I want to make these types public. C# rejects a public type whose base class or generic arguments are less accessible than the type itself. That means the whole chain they rest on has to become public too: PdfDynamicWrapper<T>, PdfWrapperBase, OwnedCollection<TItem> and IOwnedObject. Opening only the leaf types and leaving the bases internal will not compile.

I keep the constructors internal. One example is RelatedFileCollection(FileInfo owner). Outside code can then use these objects but cannot build them in ways that break the owner links. Whatever the other members now declare as internal stays internal unless I decide otherwise. A build is the main check for consistent accessibility. A test should also reach FileSpecification and its FileInfo and RelatedFileCollection members from outside the library.